A B2C account's PIN lives only on the device today. It is kept in secure settings, a wrong-PIN count and a three-strike suspension run in the app, and a change of PIN is just checked against the stored value. A user ID account's PIN, by contrast, is set, changed and checked by the back end. Both kinds of account should use the back end for their PIN, so that one rule governs suspension and the PIN is not just a local secret. The tests should cover this by signing in the way a user does.

PinViewModel currently splits on SecureSettings.IsAzureADB2CUser. For a change, a B2C account compares user.OldPin with SecureSettings.UserPin, while a user ID account calls UserService.ChangePin. For a new PIN, a B2C account counts as saved without any call, while a user ID account calls ResetPin with the sign-in password. Wrong PINs for B2C are counted against a local MaxPinAttempts of 3. I want SavePin to always go to the back end. A change calls ChangePin with the old PIN. A new PIN after a sign-in with a password calls ResetPin. A B2C sign-in probably has no password, so it calls ChangePin with the PIN this device holds. Sign-in then always goes through Authenticate, and its rule suspends the PIN. That lets me drop MaxPinAttempts, the B2C branch and the now unused auth contracts import.

The edge case is the password check. I test for an empty or null user.Password rather than for the B2C flag, so the choice follows what the sign-in actually supplied.

In the tests, the suspension theory no longer needs a B2C case, because there is a single path now. It becomes a fact, and SetUpWithPin loses its b2c parameter. The user ID test is renamed to say its PIN is set with the password of its sign-in. The B2C restart test should walk the real flow: it clears SecureSettings.IsAuthenticated, starts the app, signs in through B2C with an email, taps Continue, and waits for "Create a 4-digit PIN". From there it checks the mismatch message, confirmation, and sign-in after a restart. Whether the old B2C helper is still used elsewhere needs a look.